Projectile spawn points do not agree on how their direction is expressed: the spawning code, the base spawn point and the assist spawn point each compare against a different enum value. The project should build and treat vertical spawn points the same everywhere, so markers and projectiles appear in the right place.

Right now ProjectileManager decides where to put a spawn marker, and where to spawn the projectile, by checking whether the spawn point's direction equals SpawnDirectionType.Down. If it does, it uses the point's x and camRectBottomRight.y, plus offsetY for the marker. ProjectileSpawnPoint checks against ProjectileSpawnDirection.UP, and AssistProjectileSpawnPoint checks against DirectionSign.Negative. A single `direction` field cannot match all three types, so at least some of these comparisons are wrong or will not compile. The real question in every case is only whether the spawn is vertical or horizontal, and "up", "down" and "negative" each describe it differently.

I will make every site compare against one value, ProjectileSpawnDirection.Vertical, and not keep translating between enums. The enum and the field declaration need a look to confirm that Vertical exists and that `direction` has that type. Scene data that stored the old values probably needs checking too. A test should confirm that a vertical spawn point puts both its marker and its projectile at the point's x and the camera-bound y, and that any other direction takes the other branch.